The ViewModel file in the Belnedex.Soldavik.ViewModel namespace, and several others nearby, import namespaces they no longer use. These stale using directives add clutter and hide real dependencies between assemblies. They should be cleaned out so each file lists only what it actually needs, with no change in behavior.

The ViewModel file imports Belnedex.Media.Imaging, Belnedex.W1, Belnedex.W1.ViewModel and Belnedex.Security. As far as I can tell, nothing in the file uses types from those namespaces. The neighbouring files have the same leftovers, for example Belnedex.Cad, Belnedex.IO, Belnedex.Utility, Belnedex.Warning, Belnedex.Data and Belnedex.Uidd. The aliases SdoPoint, SdoRect and RoomMoveDirections stay, along with the DoRecord and Soldavik imports, because those are used. I am removing only directives, not references, so no code changes meaning.

The main risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces. If so, the build fails, or a different overload gets picked. So the check that matters is a clean build of every affected project, and a search for extension-method calls before I delete each directive. Project references to W1 or Security might become removable afterwards, but that needs a separate look. There are no runtime tests to add, only a successful compile with no new warnings.